Several local variables in the brick-part terrain mesh builder have names that mislead anyone reading the code. One holds the body top but is called "optional". One holds lit vertices but is called "skinned". In the paint-strip code, the vertical offset is called z and a lambda parameter named y stands for world Z. The variables should carry names that say what they hold, so the code is easier to read and maintain. Generated geometry must not change at all. The aim is to make no change to behaviour.

The terrain mesh builder has a few locals whose names fight with their meaning. In the block that fills cells for a part's body, `optionalTopY` is computed as `plate + definition.HeightPlates`. Nothing about it is optional. It is the exclusive upper bound of the body loop over y. It is also the row where the low-detail studs go, and it feeds the `mesh.MaxY` ceiling. I want to call it `bodyTop`, because that is exactly what it is. This applies to all three uses: the loop bound, the `studs` key, and the MaxY expression `bodyTop * 0.2 + 0.1`.

Further down, a loop walks the opaque vertices added since `oldOpaque` and raises each one's `LocalLight` to at least `localLight`. The temporary is called `skinned`, but nothing is skinned here. The vertex only gets lit, so `lit` reads correctly. Because the vertex type is a struct, the copy-modify-write-back pattern has to stay. Only the name changes.

The paint-strip method is the most misleading. It computes `float z = BodyHeightWorld + 0.002f`, which is a height. It then defines `Point(float x, float y)` and builds `new(x, z, y)`. So a variable called z sits in the Y slot, and a parameter called y sits in the Z slot. A reader who takes the names at face value reads the coordinates swapped. I want the height to be `paintY` and the second parameter of `Point` to be `z`, so the constructor reads `new(x, paintY, z)`. The pattern origin `new(0, paintY, 0)` and the final `origin.Y + paintY` for MaxY follow from this. Renaming the parameter inside the local function is safe. The callers pass arguments by position, and because `Point` is a local function, its parameter name can't leak. I still need to check that no caller uses a named argument `y:`, and that no other local called `z` or `paintY` is already in scope in that method. Otherwise the rename won't compile or, worse, will bind to the wrong variable.

I considered going further, for example pulling the 0.002 offset into a named constant or sharing a helper for the repeated `CityLight` lookups. That would turn a pure rename into a change people have to review for behaviour, so I am leaving it out. The same kind of misleading-name cleanup is happening in neighbouring rendering and mesh files at the same time. This file should stay just as mechanical.

Edge cases come down to scoping. `bodyTop` is declared inside the per-part block and must not shadow anything in the enclosing loop. `lit` lives inside the for body. In the paint method, the `x` parameter of `Point` already shadows nothing, and I need to confirm that a new parameter named `z` doesn't collide with an outer `z` there. The compiler will catch any collision, and that compiler check is really the main safeguard for this change.

For tests, the requirement is that the output is identical. A useful test builds terrain meshes for a few representative placements before and after: a part with studs in low detail, a lit part with city lights, and a painted strip on both axes with a diagonal style. It then compares the vertex lists and `MaxY` values exactly. If the snapshot or equality tests that cover these builders already exist, they should pass unchanged. If the paint strip's Y/Z order were ever swapped by mistake, paint would land at the wrong place, and such a comparison would show it.